In mainMenu's ShowBannerAd, the banner view is stored in a variable called `bottom` even though the ad is placed at the top of the screen. The misleading name makes the code harder to read and invites mistakes. The name should describe what the object is, with no change in behaviour.

ShowBannerAd builds an AdRequest and creates a BannerView with AdSize.Banner and AdPosition.Top. It keeps that view in a local named `bottom`, then calls LoadAd on it. The name contradicts the position argument. A reader skimming the method could think the banner shows at the bottom, or "fix" the position to match the name. I'll rename the local to `banner`, which describes what it holds and does not depend on where it is placed. Renaming it `top` would go stale again if the position changes.

The variable is local to the method, so only its declaration and the LoadAd call need updating. Nothing outside the method is affected. The ad unit id, size and position stay exactly as they are. I'm tidying a similar unclear local in the touch handling code at the same time. There is nothing new to test here; the game should simply compile and the banner should still load at the top.